Queue group statistics go wrong when queue activity crosses midnight. A state that starts before midnight and ends after it gets a wrong duration. The last credited queue event interval can also move backwards when intervals are processed out of order. Both should be correct across day boundaries.

The duration between the old and new state is computed from the difference of the two TimeOfDay.TotalSeconds values. This throws away the date. For a state that starts at 23:59 and ends at 00:01 the result comes out hugely negative, and the negative check that follows then swallows a real two-minute duration. Subtracting the two DateTime values and taking TotalSeconds of the resulting TimeSpan fixes it, because it uses the full timestamp. The guard against DateTime.MinValue already runs before this, so no bogus epoch subtraction can happen. The negative check stays as a safety net for truly out-of-order times.

In the interval loop, the else branch sets m_LastCreditedQueueEventInterval to the interval's time without any check. An earlier interval can therefore overwrite a later one. I only want it to advance when interval.IntervalTime is greater than the current value. A test should cover a state spanning midnight and an out-of-order interval sequence.